Setting the system ID hex value to something containing "/" but no "x" before it (for example "1A3/419") crashes with an IndexOutOfRangeException. Such input should be accepted and reduced to the text before the "/", while "0x1A3/419" still yields "1A3".

Today the setter splits on "/" with RemoveEmptyEntries, takes [0], then splits that on "x" and takes [1]. Only text with something on both sides of an "x" yields a second piece. "1A3/419" gives a single piece, and "x1A/26" also gives just one piece because the empty entry is dropped, so [1] throws. I plan to keep the "/" split and then take the Substring after IndexOf('x') + 1. When there is no "x", IndexOf returns -1, so the start is 0 and the whole part is kept. This is simpler than checking the length of the split array. With several "x" characters, though, the result becomes everything after the first one rather than the second piece. A value of only "/" still yields an empty array, so [0] still throws.

The same split-and-index pattern exists elsewhere: the NAC setter, three setters including the system ID and WACN ones, and four getters including the RFSSID, site ID and FNELID ones. All of these need the same fix so they behave the same way. Tests should pin down that "0x1A3/419" becomes "1A3", "1A3/419" becomes "1A3", "x1A/26" becomes "1A", and a value with no "/" passes through unchanged.